The main window's code-behind is cluttered with casts that add nothing: strings cast to object before resource lookups, entities cast to object before being selected or scrolled to in grids, and a list cast to an interface it already implements. The dependency property registrations also box their false defaults by hand. The noise makes the event handlers and filters harder to read and review. I want these redundant casts gone so the code reads plainly, with no change at all in what the window does, which resources it looks up, or how the grids behave.

The handlers and collection-view filters in MainWindow keep writing `this.FindResource((object) ResourceLookup.bd(...))`. FindResource takes an object key, and the lookup returns a string, so the cast only restates a conversion the compiler already does. The same pattern shows up when rows are pushed into grids: `DeviceGrid.SelectedItems.Add((object) assemblyPartsTable)`, `GridView21.SelectedItem = (object) systemsTable2`, the `ScrollIntoView((object) ...)` calls, and the additions to `GridView22.SelectedItems`. All of these targets accept object, and the arguments are reference-type entities, so the cast compiles to nothing.

In RemoveSystemClick, `SystemsTables.RemoveRange((IEnumerable<SystemsTable>) assemblyPartsTableList)` casts a collection whose elements the following foreach reads as SystemsTable. It is probably a List<SystemsTable>, and if so the upcast to IEnumerable<SystemsTable> is implicit. I'll confirm its declared type before dropping the cast rather than assume it from the loop variable.

I'm doing this as a pure cast cleanup, not a wider refactor. The same code suggests other tidying, like the repeated FindResource-then-cast pattern that could go into a helper, or the `First<DeviceTable>()` calls with explicit type arguments. Each of those changes shape as well as noise, and mixing them in makes the review harder. I'll leave the explicit generic arguments and the `(CollectionViewSource)` casts as they are. Those casts are real narrowing conversions from FindResource's object result, and the filters depend on them.

The one place where dropping a cast could change meaning is overload resolution. For FindResource and SelectedItems.Add there is only an object parameter. ScrollIntoView on a DataGrid-like control may have more than one overload, and the grid type here needs a look. If a control had an overload taking a more specific type, removing `(object)` could make the compiler pick it. With a single argument I expect the object overload is the only match, but I'll check each grid's type.

The PropertyMetadata registrations in the companion file show the same trap clearly. `new PropertyMetadata((object)false)` can become `new PropertyMetadata(false)`, because a bool only matches the object overload and not the PropertyChangedCallback overload. `new PropertyMetadata((object)null)` on ServerNameProperty has to stay as it is. A bare null would not be ambiguous: the compiler would pick the PropertyChangedCallback constructor, which is more specific than object, and no longer pass null as the default value. So I won't touch that cast.

Behaviour should be identical by construction. The same keys reach FindResource, the same entity instances are selected and scrolled to, the same rows are removed before their bits are cleared from devices, and the single TrySaveChanges still saves both changes together. Verification is mainly a clean build with no new ambiguity errors or warnings. Then I'll do a quick manual run through the flows that hit these paths: adding parts to the current device, adding and removing a system, and adding devices to a system. In each, the new rows should come out selected and scrolled into view, and the filtered views should refresh as before. FilterTemplateDevices, with its rule that two missing ids count as a match, and the other template filters keep their logic untouched. A sanity check is still worth doing that switching the current template, group, or device still narrows the dependent lists.